The test suite does not check what happens when a purchase order whose series is numbered by hand is saved without its voucher number. The insert should refuse it with "Number is invalid" and write no POMast row. A test should lock this in so a future change cannot quietly start accepting unnumbered orders.

In this fixture, tests build a PODS with newPO, call poClearWF.insert with an ErrorData and a document type such as "POVST", then assert on the return value, the error rows and the row count through count. The "H2PO1" series is probably set up for manual numbering. If Vcno is null, nothing should be generated, and the insert has to fail on validation, not store a row without a number. I still need to look at the insert path to confirm it gives exactly "Number is invalid" in column 1 of the first Error row for a DBNull Vcno.

I set Vcno to DBNull.Value after newPO, not by passing something odd into newPO, so everything else about the order stays valid and the missing number is the only cause of refusal. The test should pin three things: insert returns false, the first error message is "Number is invalid", and count("POMast", "H2PO1") is 0L. I compare the message and the count together as one object array so that one failure shows both. No production code changes are planned.